Folder paths that contain "#" or "%" don't normalize correctly. A folder like "C:\Fax#1" or "C:\100%Done" comes back truncated or altered, so folder comparisons and matching go wrong. Normalization should keep the path's characters exactly, changing only the case and the trailing separators.

NormalizePath currently passes the string through new Uri(path).LocalPath before calling Path.GetFullPath. Uri parsing reads "#" as the start of a fragment and "%" as the start of an escape sequence. So "C:\Fax#1" loses everything after the "#", and a "%" followed by hex digits can get decoded into a different character. A Uri also throws on a relative path, and the doc comment says callers rely on that. I'll drop the Uri step and give the raw path straight to Path.GetFullPath. That function already handles mixed separators, so the Uri round trip adds nothing but mangling. The trimming of trailing separators and the ToUpperInvariant call stay as they are.

One side effect: a relative path no longer throws. GetFullPath resolves it against the current directory instead. The callers that catch and log that exception still need a look, to see whether they should reject relative input explicitly. The doc comment also needs updating. Tests should check that "C:\Fax#1" becomes "C:\FAX#1", that a path containing "%20" keeps it literally, and that "c:\docs\" and "C:\Docs" still normalize to the same string.